When I promote a manager who is assigned to a planet, the planet's mining speed and trip times do not change until something else triggers a recalculation. The planet should reflect the promoted manager's new level right away. Promotion should also leave no stale "manager assigned" icon behind on any planet.

The promote path in Managers consumes three managers. Any of them that is assigned has its planet freed by clearing planets.managerAssignedBool and managerActiveBool. Then managersOwned drops by 3 and only CalculateManagerStats runs. Nothing recalculates slots or the planets. So a planet whose manager was just promoted keeps its old miningSpeedVisible, and trip seconds and the max-speed check stay stale. A planet that lost its manager also keeps showing its assigned-space icon, because the UI object in uiManager.managerAssignedSpaceIconObject is never turned off. DiscardManager already deals with this by calling CalculateSlots, planets.AllPlanetCalcs, CalculateAllSecondsToCompleteTrips and PlanetMaxSpeedCheckAll after changing the roster. I'll follow that same sequence rather than write a narrower per-planet update. That keeps the two roster-changing paths consistent and also covers the planets that were freed.

When freeing a planet, I'll also hide that planet's icon. A test should assign a level-1 manager to planet 0 and promote using three other managers. It should then assert that miningSpeedVisible[0] becomes 1.5 times the earlier rate immediately.